When a different level button is chosen, the button chosen before keeps showing its highlighted look as well as its normal one. Only the currently chosen level should look selected, so the level picker does not mislead the player.

The refresh logic in LevelButton has four near-identical branches. In each, when the toggle is not on, the button turns bodyNormal on and returns early. It never turns bodyChosen off. So a button that was once chosen and is then deselected by picking another level still has its chosen body active, stacked on top of the normal one. The fix is to deactivate bodyChosen next to each place where bodyNormal is activated for the off state.

I could fold the four branches into one helper. That is a larger change, and the branches probably differ in their other checks, so I'll make the same one-line addition in each spot and keep the structure as it is. The test should choose one level on the scene and then assert that the chosen button's bodyChosen is active while the other button's bodyChosen is inactive.